When one block's output feeds both inputs of the same downstream block, compiling connections gives back the wrong links. Both compiled connections get matched to the first link, and the second link is never represented. Each link should map to exactly one compiled connection whose source and target ports match it. Without that, saved drive data is miswired.

In the compilation engine, each pair of compiled connectors is mapped back to a link in the block group with FirstOrDefault. The lookup compares only the source and target block Id and Number. When two links join the same pair of blocks on different ports, such as In2 feeding both inputs of an And block, both connector pairs satisfy the predicate for the first link. The second link is never chosen. The fix is to also require that the link's SourcePort.Id and TargetPort.Id equal the PortId of the two connectors. That keeps the existing lookup shape and makes the match exact, so I don't need to track which links have already been consumed or fall back on ordering.

The test builds In2 → And on ports 31 and 32, plus And → Out2, and compiles them as one group. It asserts success and then runs SaveCompilationData to check that the result also saves. It asserts that every link appears exactly once among CompiledConnections. It also asserts that each compiled connection's connector port ids equal its link's port ids. Without the fix, the Single assertion fails for the duplicated source.